The HW04 test for camera command frames builds the light, focus and HD focus-plus-brightness frames by calling the message providers directly. This says nothing about whether a camera actually sends them once the bus has identified which camera is attached. Those frames should be checked end to end through the cameras, analog and HD. This test should keep only the move and HD zoom/histogram frames, and say where light and focus are covered.

Right now the HW04 test calls GetFocusChanged and GetLichtChanged on CanMessageProvider, and GetFokusUndHelligkeit on CanMessageProviderHD. It compares their RawDataUDP2 against hand-built frames: 0x50B with P0 = 1 for focus and P0 = 2 for light, value in P1, and 0x513 with focus and brightness. That only proves the provider encodes its arguments. It doesn't prove the bus picks the right command for the camera it has found, or sends it to the right place. A camera-level test in BusCoreTests covers that better. It brings up an analog K70 from its version reply and drives KameraLicht and KameraFocus. It also brings up a K35 HD from its address reply, sets the light, and checks both the 0x513 frame and the target IP.

Keeping both tests would mean maintaining the same expectations twice. So I drop the light/focus and HD focus assertions here and rename the test to HW04_MoveAndHDZoomFrames. The joystick move frame (P0 = 1, P1 = x, P2 = y) and the HD zoom/histogram window frame (x, y, zoom factor, camera mode) stay as they are. The comment should point to the camera tests in PeripherieBus.Contract.Tests, so nobody thinks the light and focus frames lost coverage. The new test must pin down the exact bytes for light 80 and focus 120 on the analog camera, and the HD frame's bytes and address.